When the client runs under Mono, saving presentation settings leaves several registry values unusable. Values typed as String in the legacy registry layout are handed over as numbers: the full-screen position and size, the per-mask container size and refresh timer, and the menu tree icon size, window position and window size. Mono's registry does not turn them into text the way Windows .NET does, so the legacy reader cannot read them back. Every String-typed value should be stored as text that matches what Windows .NET writes today, so settings survive a save and reload on both runtimes.

Right now the writers for full-screen device settings, mask presentation and the menu tree call SetValue with RegistryValueKind.String but pass numeric objects. They pass the literal -1 for the "off" marker, the results of Support.PixelsToTwipsY for the screen working area, maskPresentationConfig.ContainerSize and RefreshTimer, a short cast of DisplayMode, and the Convert.ToInt32 results for the menu window's position and size. On Windows .NET this works because the registry layer turns the object into text before storing a string value. Mono's registry implementation converts nothing, so what it stores under a String kind is not the decimal text the reader expects. The values next to them that already pass strings, such as "1"/"0" and "Wahr"/"Falsch", are unaffected.

The cause is that the code relies on an implicit conversion that one runtime does and the other doesn't. The simplest fix is to do the conversion myself at every call site that pairs a non-string value with RegistryValueKind.String. I'll wrap each argument in Convert.ToString. It reads the same at every site, and it handles whatever numeric type PixelsToTwipsY, ContainerSize or RefreshTimer happen to be. A .ToString() call would also work, but Convert.ToString keeps the call sites uniform. I'll add a short comment at the first site so nobody later "simplifies" the wrapping away.

I considered switching these values to DWord, since they are numbers. I rejected that because the legacy reader and the existing stored data expect string values. Changing the kind would break compatibility with settings already on disk, and with anything else that reads these keys. A shared helper that takes an object and always writes a string is another option, but this class has only a handful of such sites, so wrapping them inline is enough.

The text has to match what Windows .NET produced before, so existing data and the reader stay consistent. Convert.ToString on a number uses the current culture, and the implicit conversion on Windows probably did too, so the output should not shift. For integers that mostly means "-1" for the off marker. If PixelsToTwipsY returns a floating-point type, the text could contain a decimal separator that depends on the culture. That is no worse than before, but it is worth checking what the reader's parser accepts. The short cast of DisplayMode must stay before the conversion so that the numeric value is written and not the enum name. The menu position path already goes through Convert.ToInt32 with NumberFormatInfo.InvariantInfo, and I'll convert that int result to a string without changing the rounding.

Beyond the lines I touch, I should search the rest of the project for other SetValue calls that pass non-string objects with RegistryValueKind.String, because they would fail the same way under Mono. The column-order and field-tip writers in the same method probably already build strings, but I need to confirm that. The reader side needs a look too: it should parse these strings the same way on both runtimes.

A test should write each affected setting through the public save paths and then read the keys back. It should check that GetValueKind reports String, that GetValue returns a string instance, and that its text equals the expected decimal. That means "-1" in all four full-screen values when FullscreenDevice is empty, and the twips values for a known screen otherwise. The same check applies to ContainerSize, RefreshTimer, IconSize and the menu window coordinates. Running that test under Mono as well as Windows .NET is the part that actually pins the fix.